The client tests verify what some requests put on the wire, but nothing checks the sign-in one-time-passcode request. If that request dropped or renamed the user name or challenge token in its body, sign-in would break with no failing test. Cover it.

The test class already uses a LocalHttpServer that records incoming requests, and neighbouring tests such as the organization lookup assert on what the client sends. OtpClient.GetOtpLogin takes a GetLoginOtpRequest with a UserName and a ChallengeToken, but no test checks the serialized body. A regression in property naming or serialization settings would probably go unnoticed until a real sign-in fails. I want a focused test that pins the wire contract rather than the response handling, which other tests can cover.

The server can just reply 200 with an empty JSON object, since only the outgoing request matters here. I use a fresh Guid for the challenge so the assertion can't pass by accident on a default value. I take the single recorded request, parse its Body with JObject, and read the "UserName" and "ChallengeToken" fields. I compare both as one tuple so a failure shows both values together. No production code needs to change.